The status icon buttons in the WPF client, both the plain upload button and the variant with the gold warning badge, still switch on the old status names: Invalid, Valid and Warning. The shared status enum and the code around it now use a cleaner vocabulary, so the buttons are out of step with the model and probably no longer build against it. They should react to the current names with exactly the same looks and tooltip behaviour as before. Their header and doc comments should use the same names so readers are not misled.

The warning-capable button's UpdateControl switches on StatusType. Every case sets the error badge, the icon colour, the spinner and the opacity, and calls OverrideToolTip. The grey "invalid" state is keyed on StatusType.Invalid, the black "can operate" state on StatusType.Valid, and the gold-badge state on StatusType.Warning. Only that last case passes a tooltip text, so leaving it restores the saved tooltip. The plain button has the same switch without the tooltip handling, and its default branch leaves the look unchanged for any other status.

The model's status names are moving to a different set. Invalid becomes None, Valid becomes Completed, Warning becomes PotentialIssue, and elsewhere Failure becomes Error and InProcess becomes InProgress. The case labels here have to follow. I could keep the old names as aliases in the enum so these controls compile unchanged. But aliases that share a value with a new name would collide as duplicate case labels wherever a switch names both, and the code would carry two vocabularies for one concept. A straight rename is cleaner: None, Completed and PotentialIssue in both buttons.

The behaviour must not shift. None keeps the grey icon with the badge and spinner hidden. Completed keeps the black icon and clears the tooltip override with an empty string. PotentialIssue keeps the visible gold badge on a black icon and the warning text. The comments name these states in several places: the file header, the OverrideToolTip example, the UpdateControl summary, the gold-badge case comment, and the plain button's header and default-branch comment. They all need the new names, or they will describe states that no longer exist. The OverrideToolTip example now ends with Completed restoring "Upload". The plain button still ignores PotentialIssue through its default branch, and I am not changing that. The enum definition and any XAML or bindings that reference the old names still need a look.

A test should drive UpdateControl through each renamed state and check the badge visibility, the icon brush and the opacity. It should also set the tooltip to "Upload", apply PotentialIssue twice and then Completed, and assert that "Upload" comes back and the saved state is cleared.